The attribute-mapping extension methods in Solletix.Db.Extensions are hard to read because their naming is misleading. Every extension on MemberInfo calls its parameter "type", which suggests a System.Type when it is really a single property. Locals use PascalCase (PrimaryKeyAttribute), which looks like the type name. The member loops use a bare "x". A variable named fieldAttribute actually holds an ignore-on-update marker. This is a naming cleanup only: public method names, column mapping, and read/write behaviour must stay exactly the same for every repository that depends on them.

These extensions read custom attributes off a MemberInfo. GetMySqlColumnName returns the mapped column name, or empty when the member is unmapped. GetPrimaryKeyAttribute returns the first MySqlPrimaryKeyAttribute it finds. IsPrimaryKeyField, IgnoreOnUpdate and IsAutoIncrementField answer simple yes/no questions on top of those. Two further methods walk the public, instance, DeclaredOnly properties of an object. One builds MysqlColumnDescriptor entries, using TypeDescriptor to read the current values. The other copies DataRow cells back into the properties and leaves a property untouched when its cell is DBNull. None of that logic is wrong.

The trouble is readability. The parameter named "type" keeps suggesting that these methods work on a whole class. They actually inspect one member, and the column-listing loop feeds them each property in turn. In GetPrimaryKeyAttribute and IsAutoIncrementField, the local PrimaryKeyAttribute differs from the attribute class name MySqlPrimaryKeyAttribute only by its prefix. It reads like a type reference rather than a variable. In IgnoreOnUpdate, the local fieldAttribute has the same name as the local in GetMySqlColumnName, yet it holds a MySqlIgnoreOnUpdate, so it invites confusion about what is being checked. The loop variable "x" hides the fact that each iteration handles one property.

I'm going with plain local renames: "member" for the parameter and loop variable, camelCase primaryKeyAttribute, and ignoreAttribute. Renaming the public methods themselves is off the table. IsPrimaryKeyField, IgnoreOnUpdate and the others are called from other assemblies, and changing their names would ripple much further than a readability fix warrants. Parameter names on extension methods are almost never used at call sites, because callers write member.IsPrimaryKeyField(). Renaming "type" is therefore probably invisible to them. Any named-argument call in the project would break the build, though, so I still want to grep for "type:" to be sure. I'm also leaving the duplicated GetMySqlColumnName call inside the descriptor initializer alone; fixing it would mix a behavioural tweak into a pure rename.

As for edge cases, nothing changes. Reflection order, the first-match rule for primary key attributes, the rule that auto-increment requires a primary key, and the DeclaredOnly limit all stay exactly as they are. The DBNull handling and the ArgumentNullException("row") guard are untouched. One thing to watch is that the TypeDescriptor lookup still indexes by member.Name; it must use the property's name, and "member" gives exactly that.

Other code I'm touching in the same pass follows the same conventions. In the user repository, Delete's parameter becomes lowercase id while the SQL parameter key stays "Id". The (MysqlParameterCollection)null casts go away where the overload resolution allows it. In the search code, the misleading PageNumber becomes rowOffset, since it holds (page - 1) * PagingSize and not a page number. A test that passed the magic level 10 now uses (int)UserLevel.Admin. I need to confirm that the enum value really is 10, or the test changes meaning. I also need to confirm that dropping the null casts doesn't make MySqlDb.Select or ExecuteQuery ambiguous.

Since behaviour must not move, the tests should pin down the current mapping. For an entity with a primary key, an auto-increment primary key, an ignore-on-update field and an unmapped property, the column list should have the same column names, flags and values as before. Reading a DataRow with a DBNull cell should leave that property at its prior value. The existing user repository round-trip test covers the Create/Get path end to end and should pass unchanged.